In the extract-points window, picking a block in the block tree does nothing to the attribute dropdowns for Z value, point number and description. They should list that block's attribute tags, plus a "None" choice, so the user can map attributes to point fields. Also, the TIN layer tree should be drawn like the point and block trees.

Today the three attribute combos, cmbZValueOfBlock, cmbPointNo and cmbDesc, get no contents tied to the block the user picks in TVBlocks, so there is no way to say which attribute carries the level, number or description. I want a handler on TVBlocks' AfterSelect. It looks up the block by the selected node's text through mDocument.Blocks.FindName, clears each combo, adds "None", and then adds the TagString of every vdAttribDef among the block's entities. Using one loop over the three combos keeps them identical. "None" comes first so a user can leave a field unmapped. If no node is selected or the name isn't found, the lookup would throw. I catch that quietly, the way the form's other handlers do, so the combos may be left partly filled.

The designer has to wire up the AfterSelect event. While I'm in there, TVTIN gets the shared TV_DrawNode handler, and I update its summary to say it covers point, block and TIN trees. I still need to check that TVTIN's DrawMode actually calls for owner drawing. A test should pick a block that has attribute definitions and check that each combo lists "None" followed by those tags in entity order.